The tutorial's coin collectable only awards 25, which is not enough to pay for the shirt the menu tutorial asks the player to buy once they are back on the menu. The found coins should cover that purchase so the menu tutorial can be completed.

Today the scene builder creates the "Tutorial Collectable" under the CollectableManager. It flags it as isTutorial with CollectableID "0", so nothing is saved, and it wires a WorldButton labelled "Collect" with the value "25". The first rig's tutorial sends the player back to the menu on the stats screen, and the menu tutorial then continues toward buying a shirt. With only 25 coins the player probably cannot afford it, so the flow stalls. I'll raise the button's value to "500". I'm assuming that is at least the shirt's price, which I still need to confirm against the shop data. I'll also extend the comment so the reason for the amount is clear. Doing it here and not discounting the shirt keeps shop prices unchanged for everyone.

The test that finishes the tutorial fight should keep checking that the menu opens on stats. It should then check that the menu tutorial starts and shows its "stat points" text. A later check could confirm the shirt purchase goes through with the collected coins.